The folder picked on the components page of the installer wizard is ignored. Product packages never receive it and install to their default location. Product packages should go into the chosen folder, with Program Files\Obrotro as the default. Prerequisites should keep their own locations.

Today BaseDataModel keeps the install folder in its own private _installPath field, defaulting to Program Files plus "Obrotro". Nothing downstream reads it. The code that builds package properties only has the user prefs object and sets things like CONFIGURE_FIREWALL from it, so the folder never reaches msiexec. I could pass the view model's value through separately. But the prefs object is already what the property builder consumes, so I'm moving the value into InstallerUserPrefs as InstallPath, with the same default set in its constructor. The view model's InstallPath then just reads and writes UserPrefs.InstallPath through OnPropertyChanged. Its private field, the folder-name constant and the System.IO using all go.

In the property builder I'm setting INSTALLDIR from prefs.InstallPath only when the package is not a prerequisite, because prerequisites keep their own folders. The end-to-end wizard test should set a temporary folder on the components page's BaseDataModel. It should then assert that the msiexec log contains "INSTALLDIR=" followed by that folder, alongside the firewall property. Under Mono the page's own read-only check probably refuses every folder, so the test sets the value on the data model directly.